The play-preferences dialog is harder to read than it needs to be. The game-mode handler and Play() both test a local called only "val" against the numbers 0 to 12, so every check reads as a bare number with nothing to say what it stands for. Several places also cast values that are already the right type. Please tidy this up so the code says what it means: give the game-mode index a descriptive name and drop the redundant casts, in this dialog and the nearby play and quality code. Nothing a player sees or gets should change.

Today OnDropdownGameModeChanged takes the selected dropdown index as an int parameter named val. It hides the team title and team dropdown, clears the options, and returns early for 6 (maze), 7 (dropout) and 8 (tank attack). It fills team options for 2 (tdm), then for anything above 2, and then replaces them for 5 (defendbeach). Play() reads dropdownGamemode.value into a local also called val and walks a chain of ifs that maps 0 through 12 to AIGameMode values, from Deathmatch to BaseBuilding. The logic is fine. The problem is that "val" tells a reader nothing, and with a dozen numeric comparisons you have to keep in mind that it is the game-mode dropdown index.

My fix is to rename it modeIndex in both places. It is the dropdown position, not an AIGameMode value, and the name should say so. I am tempted to go further and turn the if chain into a lookup table, or to switch on an enum. But the ordering of the dropdown entries is fixed somewhere else, probably in the scene or prefab. Restructuring the branching would also mean re-checking the overlapping "above 2" case that later conditions overwrite. That case is subtle enough that I'd rather not touch the control flow in a readability pass. A rename keeps every comparison and every fall-through exactly as it is. OnDropdownGameModeChanged is probably wired to the dropdown's change event by reference, not by parameter name, so renaming the parameter should not break that binding. That still needs a quick look in the editor.

The second part is the casts. In UpdateOpponents the expression casts the difference maxOpponents minus minOpponents to float before multiplying by frac. frac is already a float, so the int difference is promoted anyway. The subtraction still happens in integer arithmetic first, exactly as before, so dropping the cast changes nothing. The outer int cast stays, because that is what truncates. The existing comment says only a frac of exactly 1 reaches 64, and that behaviour has to hold. It does, because truncation is untouched. This assumes minOpponents and maxOpponents are ints, which they probably are given the integer result.

The same kind of noise sits in the neighbouring files. AutoQualityChooserGuard casts QualitySettings.names.Length to int, but it already is one. In Content_Play, UpdateTotalPlayers casts min to float before assigning it to a slider's minValue, while the very next line assigns max - min to maxValue with no cast at all. That inconsistency alone shows the cast isn't needed. The int casts on dropdownTeam.value, dropdownBazookas.value, dropdownFlamers.value and dropdownDiffLvl.value are redundant too, since a dropdown's value is already an int. The +1 for difficulty stays so it is still stored as 1..3.

None of these edits should change behaviour. That is the property I care about, so the edge cases are the existing ones. The opponent count must still map frac 0 to minOpponents and only frac 1 to maxOpponents. Modes 6, 7 and 8 must still leave the team picker hidden, and 5 must end up with the attackers option list rather than the survivor/zombie one. Modes 9 and up must still get the survivor/zombie options. When the team dropdown is inactive, team id must still fall back to 0.

For tests, I'd pin the index-to-AIGameMode mapping in Play() for all thirteen positions. I'd check UpdateOpponents output at frac 0, a mid value and 1. I'd check which team options appear for modes 2, 3, 5 and 6, and that difficulty is stored as the dropdown value plus one. Any of those passing before and after is enough evidence that the cleanup is purely cosmetic.